The step lists in the clean and general operation tools show each step's operation type, but the parameter column next to it shows nothing useful. It shows the struct's type name or nothing at all, not the values the step will run with. For example, a wait step set to 100 ms should read "duration_ms=100". Operators can't check a configured sequence without opening each step. Every operation parameter struct should show its fields as name=value pairs, separated by commas, so the list is readable at a glance and tests can check the text.

The parameter structs in this file are plain marshalling structs. Each has one or more public fields with MarshalAs attributes, such as m_cycle_us, indexCombineValue, inkTrayHeight_pulse, duration_ms, spitPosition_pixel, distance_pixel, distance_pulse and direction. None of them overrides ToString. Whatever the list views put in the parameter sub-item therefore probably falls back to the default struct ToString, which is just the fully qualified type name. That tells the operator nothing about the step's values.

What's needed is readable text for every one of these structs, in one format: field name, an equals sign, the value, with pairs joined by ", ". The list view code probably already turns the parameter object into a string somewhere. If each struct overrides ToString, that code keeps working as it is and just gets better text. I'd still like to confirm how the tools fill SubItems[1], in case they format the text some other way.

I could write a hand-made ToString for each struct, listing its fields by name. That would be explicit, but there are about fourteen of these structs. Each string would have to be kept in step with its fields whenever one changes, and it's easy for the name or formatting in one to drift from the rest. Instead I'll add one small internal static helper in the same file that reflects over param.GetType().GetFields() and joins Name + "=" + GetValue. Each struct then gets a one-line override that calls it. The format lives in one place, and a new field shows up without anyone touching the override. Reflection costs a little, but this runs only when a list row is drawn, not in the hardware path. I'll need System.Linq for the Select.

Some details to check. GetFields() with no binding flags returns public instance and public static fields. These structs seem to have only public instance fields, so that's fine, but a private or static field added later would be skipped or included without warning. The enum field direction of type EDirectionGeneralType will print its enum name, not its number, which is friendlier. Field order comes from reflection. In practice it matches declaration order, though the runtime doesn't promise that. For the one-field structs the order doesn't matter anyway. Passing the struct as object boxes it, which is harmless here. Unsigned and signed integers print with the current culture, which for integers gives plain digits.

Nothing else should have to change if the list views already call ToString on the parameter. If a tool builds the sub-item text from something else, such as the type name, that tool will still need to be pointed at the parameter's ToString. That needs a look.

The test should pin down the exact text for a real case. In the existing clean-tool test, after the wait step is added with a 100 ms duration, the first list item's second sub-item should read exactly "duration_ms=100". That checks the field name, the separator and the value formatting end to end through the UI, not just the helper on its own. A multi-field struct would be worth checking too, to lock in the ", " joiner.